A saved game's map seed does not reproduce the same world when it is reloaded or shared. The terrain, hole placement and transit/trading/terraform rolls come out different from one run to the next, even with an identical seed string. Seeds are stored with the game, so the same seed has to yield the same map and the same rolls on every run and every machine.

Right now GenerateMap seeds UnityEngine.Random with seed.GetHashCode(), and GenerateHoles seeds it with seed.GetHashCode() plus "Holes".GetHashCode(). On .NET, string.GetHashCode() is randomized per process, so the seed value is deterministic within one session and different in the next. The Transit code has the same problem: _mapSeedHash and the constant seeds for "Transit", "Trading" and "Terraform" are all derived from GetHashCode, so loading a save can shift transit and trading rolls as well. I could switch to a numeric seed or store the computed int in the save. That would change the save format, though, and every call site would still need to agree on it. A small FNV-1a string hash written as an extension method fixes all of this, because each caller only swaps GetHashCode for GetStableHashCode and nothing else changes.

Every string-to-seed call site has to move together, so I'll grep for any remaining GetHashCode on seeds. The FNV arithmetic must stay unchecked so overflow wraps and never throws. The empty string falls through to the offset basis, which is fine. Existing saves will generate different maps after this change, which can't be avoided. A test should pin the hash of a few fixed strings to literal values, and check that GenerateHoles returns the same locations for the same seed.